The player-picking dialog and the preview dialog each build their panel of plugin views with the same copied loop. Any change to how a view is fetched and placed must now be made twice, and the copies could drift apart. I want one shared place for that logic, with no change to what either dialog shows or how it behaves.

Right now PickPlayers and the later method that sets up the preview both loop over the ITitleViewPlugin sequence. Each calls GetView to get a UserControl and appends it to a StackPanel's Children. The two loops match word for word. I'll move that loop into a private static helper that both call. I'm typing its panel parameter as Panel, not StackPanel. The loop only needs Children, which is on Panel, so the helper doesn't depend on one layout type. Order must stay the same. In the preview path the preview parent is added first and the views come after it. In PickPlayers the views are added before the window is shown, and panel.Children.Clear() still runs after ShowDialog returns.

This is purely a refactor, so behaviour should not change. I'll check that each dialog still lists the views in the order the sequence gives them. I'll also check that an empty sequence still gives an empty panel, or one holding only the preview parent. If any test covers these dialogs, it should pass unchanged.